The Wizards' ball effect doesn't work in the game scene: the prefab under "Effects/wizardsBallEff" can't be resolved and the EEF component never gets its wizardsBallEff reference. So the ball's landing effect either fails or never shows. It should appear when the ball lands and then clear itself shortly after.

Right now the scene setup makes an EEF object and sets only Explosion_12, loaded from "Effects/Explosion_12". Its wizardsBallEff field stays null. I'm inferring that Global.wizardsBallEff, or whatever spawns the ball's landing effect, reads that field, so it gets nothing to instantiate. There is also no Engine.Prefabs entry for "Effects/wizardsBallEff", so Resources.Load has nothing to build from.

I'll register that prefab next to the existing effect factories. It will add a destrucObj with time set to 0.4 so the effect removes itself after it lands, the same way the other effect uses destrucObj with a 1-second time. The one-line Make<EEF> call becomes a local so I can set both references on it. I still need to check whether the effect needs a visual child like the "particles" one.

A test should confirm that EEF.wizardsBallEff is non-null after setup, and that an instantiated copy carries a destrucObj with time 0.4.